The delete trigger on PKW_PoziomKwalifikacji drops records from the deletion log. When a multi-row delete includes even one ID that URE_UsunieteRekordy already holds for this table, none of the deleted rows get logged. Other systems that read the deletion log then never learn that those records are gone. Every deleted row should be logged unless that exact ID is already recorded, so the log stays complete.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with one IF NOT EXISTS that joins the whole DELETED set against the log, matching on URE_TabelaNazwa = 'PKW_PoziomKwalifikacji' and URE_TabelaID = PKW_ID. The check is all-or-nothing. A single match anywhere in the batch skips the insert for every row. The comment above the trigger text even states this as how it works. I want the duplicate check to apply to each row. So I'll move the NOT EXISTS into a WHERE clause on the SELECT FROM Deleted, correlated on PKW_ID. That way only IDs that are not yet logged get inserted. A MERGE or a temp table would also work, but a correlated filter is the smallest change and keeps the trigger's existing form.

The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED). Without a BEGIN/END, that IF only controls the INSERT. The KMR_KomunikacjaRekordy delete after it stays outside the IF and runs as before, still matched by the 'PKW' prefix. An empty delete now simply skips the INSERT. Within one statement, DELETED holds each PKW_ID once, so the filter can't create duplicates inside a batch. I'll rewrite the comment to describe the per-row rule. A test should delete several rows where one ID is already in the log. It should then assert that the other IDs get logged and that the pre-logged ID does not appear twice.